In the test host, a command that passes a card number as an argument only works when the player already owns that card. The store tests have to put the card into the player's collection by hand before showing it. A card number that doesn't exist also fails with no clear message. The screen dump shows no card selector contents, so tests cannot see which cards a selector lists.

Right now, when Convert sees a CardObject parameter it returns whatever GamePlaySession.instance.CheckCard gives back for the parsed number. That lookup only covers the player's own cards. For a store card the player hasn't bought, the method gets null, so StoreTests.Show had to add the card to myCards first. That skews state: a card the test never bought looks owned. I'll fall back to the game's card data through GSI.GetCard, and I'll clone the result so the method can't change the shared definition. Owned cards still come first, so calls on the player's own card keep acting on the live object. If neither lookup finds the number, I'll throw an ArgumentException naming it rather than passing null on to the method. With that in place, the hand-added card in Show can go.

For the screen dump, I'll print a CardSelector with a non-empty cards list as its name plus each card's CardNumber and name, joined by commas. The check has to come before the Image branch in the chain. Tests should cover three things: showing an unowned store card works and doesn't add it to myCards, an unknown number raises the error, and a selector's line lists its cards in order.